In the level start dialog, the local list that holds the unlocked bubble boosters is named `boosters2`. The name says nothing about what the list holds, and it is easy to confuse with other booster lists in the same method. Please give it a name that makes its purpose clear, so the code that sorts it and builds the booster bubble icons is easier to follow. Behavior must not change.

The method fetches the unlocked bubble boosters with `Booster.GetUnlockedBubble(false)` and stores them in `boosters2`. It sorts them so nulls come first, then by `levelNeed` from highest to lowest. It clears the existing icons under `boosterBubble`, then for each entry it instantiates `boosterPrefab`, wires the item to the booster, and locks the item when `levelNeed` exceeds `Main.user.levelsHistory.Count`. The numeric suffix is the only thing that tells this list apart from the earlier booster handling, so a reader has to trace its source to learn what it holds. Renaming it to `bubbleBoosters` ties it to `GetUnlockedBubble` and to `boosterBubble`.

This is a purely local rename. Every use is inside this block: the sort, the loop bound, the `item.booster` assignment, the back-reference `.item`, and the lock check. All of them need updating together, and nothing outside the method refers to the local. I need to check that `bubbleBoosters` does not collide with an existing local or field in scope. No test change is needed beyond confirming that the bubble icons still appear in the same order with the same locked state.